In the hero reinforcement report mail, the XP bar code keeps the next level's Xp target in a local named `num`, which says nothing about what it holds. It should get a name that states its meaning, so the fill-ratio code reads clearly. Behaviour must not change.

In ReportMailUserReinforce, the target XP is picked from heroLevels. When Level + 1 is at or past Count, it takes the last entry's Xp. Otherwise it takes the entry at Level + 1. ScrollValueFirst is then the hero's Xp divided by that value as a float, and ScrollValueSecond stays 0. The only trouble is that the local is called `num`, so a reader has to trace back to learn it is the next level's Xp threshold. I will rename it to nextLevelXp. The other locals with generic names in this area of the codebase are getting the same treatment.

This is a rename only. The ternary, the bound check, the float cast and the division stay exactly as they are. The label logic after it does not use the variable, so nothing else needs to change. No new test is needed, but any existing check should still show 500 of 1000 Xp as 0.5 and should still use the last entry at the top level.